The network-interface state scanner guards its interface bookkeeping by locking on the interface collection itself. If that collection object is replaced or also locked elsewhere, threads may not actually exclude each other. The scan should be serialised on one stable object that nothing else can reach.

Right now the scanning routine builds new and removed interface lists inside a lock on _availableInterfaces. Inside that block it walks _lastAvailableInterfaces with IsInterfaceConnected to find interfaces that are gone. Locking on a data collection ties correctness to that object's identity. If _availableInterfaces is ever reassigned, which I still need to check, two threads can hold "the lock" on different instances. If the collection is handed out to callers, outside code can also lock on it and contend with or deadlock the scanner. The lock also guards work on _lastAvailableInterfaces, so the locked object does not match the state it protects.

I'll add a private readonly object, _interfacesLock, next to the interface fields and lock on it instead. It can never be reassigned or exposed. I still need to look for any other lock on _availableInterfaces or _lastAvailableInterfaces in the class and move those to the same object, or the scanner stops excluding them. A test should run concurrent scans while interfaces appear and disappear, and check that each change is reported exactly once with no collection-modified exceptions.